The SQL editor's code does not match the form its designer actually builds. It still refers to a plain text box, a ribbon database drop-down and ribbon buttons and combos (select all, clear, execute to table, parse and others), plus a results panel. None of these exist on the current form, so the class does not build. The editor on the form is a syntax-highlighting text control, the database choice sits in a status-bar selector, and results go in a split panel. Executing the selection, reading the selected SQL, choosing a database and showing the results table should all work against these real controls.

Right now this part of PowerSQLEditor is written against controls the designer never creates. Several members read the query from txtSQLCommand: InitialiseRibbon, Execute and the SQLCommand property. The chosen database lives in RBDropDownDatabase, both its shortened text and the DBDatabase kept in its Tag. The SqlTable property adds the results grid to pnlSQLTable. InitialiseRibbon also toggles RBSelectAll, RBClear, RBExecuteToTable, RBAppendToTable, RBParse, RBExecuteToExcel and reads RBComboServer and RBComboTable. The form's real editor is MdxEditor, an ICSharpCode text editor, and the database selector is RSBSelectedDB. Results belong in SPResults. Until the code points at these, nothing compiles.

Most of the fix is renaming, but the editor swap is more than a name. MdxEditor has no SelectedText of its own, so the selection comes from ActiveTextAreaControl.SelectionManager.SelectedText, in both Execute and SQLCommand. The rule stays as it is. Only the selection is used, so Execute returns early and SQLCommand is empty when nothing is selected, even if the editor holds text. The database handling keeps its logic and only moves to RSBSelectedDB. A name longer than 20 characters is cut to 20 plus "...", and the full DBDatabase goes in Tag. The Tag is accepted only when its base type is DBDatabase, and DatabaseName and the DBDatabase property still return empty or Nothing when the tag is missing or fails that check. In that property I also spell the type as Global.PowerPanels.DBServers.DBDatabase everywhere. The property is itself named DBDatabase, and the bare partial qualification is easy to misread inside it.

InitialiseRibbon cannot be fixed by renaming, because most of the buttons it drives do not exist on this form. I could strip it down in place, but I would rather take it out of this file entirely. The old body can be set aside as written. The form still needs something that satisfies IStatusBar.InitialiseRibbon, and the database-selection code here still calls it after changing the target. So a version built only on controls the form really has must exist elsewhere in the partial class before this builds. That version needs a look, to confirm it covers undo, redo, paste and the run command.

The results table is created once, on first access to SqlTable. I build it from the data source, the editor's current text and DataSource.DatabaseName, give it the form's ColorSchema, and attach it to SPResults. The old setup passed ErrFile and the data source's Name, then called Initialise and set ImageList and VisualStyle by hand. I still need to confirm that SQLTable offers a constructor of that shape and a ColorSchema property. I also need to confirm it does its own initialisation, so that dropping the explicit Initialise call loses nothing. DataSource must still be set before first access, since DatabaseName is read from it.

In Execute, the call on the database becomes ExecuteAsReader in place of Exec. I should check that DBDatabase exposes it and that it takes the command string. The try block still swallows any exception silently, and I am not changing how errors reach the user here.

A test should fix a few behaviours. Selecting part of the editor's text and running Execute sends exactly that fragment. With no selection, both Execute and SQLCommand do nothing or return empty. A 25-character database name shows as its first 20 characters plus "..." in RSBSelectedDB, and DBDatabase returns the stored object. The first access to SqlTable places the grid inside SPResults.